Several classes in the Dordalor.Client namespace reach the localized message strings in different ways. Some go through a local alias, and the PausedException constructor refers to a Resource class rather than Properties.Resources. All of these should refer to the generated Properties.Resources strings in one consistent way, so each message comes from one source.

Right now this class declares a namespace-level alias, Resources = Dordalor.Client.Properties.Resources, inside the Dordalor.Client namespace. Through it, the constructor gets two messages. One is thrown when the first tracked file has no hash, via ArgumentNullException. The other is thrown when any file's hash or length differs from the first file, via ArgumentException. Other classes use the same alias, and PausedException uses a Resource identifier whose target is unclear. That inconsistency is the thing to fix.

I'll drop the alias and write Properties.Resources directly. Since this code sits in Dordalor.Client, the name resolves to Dordalor.Client.Properties.Resources. I prefer that to keeping aliases scattered across files, or adding a using directive at the top of each file, because a bare Resources could collide with another type of that name.

The exception types, the resource keys, and the hash-and-length comparison all stay as they are. Only the qualifier changes. The matching edits have to be made in the other classes that carry the alias, and in PausedException. After that, I'll need to check that no remaining file still uses the alias or Resource.

A test should confirm that a file without a hash, and a mismatched file, still raise the same exception types carrying the same resource text.